When the import scan cannot read the chosen file, the import options dialog still opens and the progress dialog stays up. The user should instead see the usual "invalid format" import error, with the progress dialog closed, matching how other unreadable files are reported.

The scan runs on the `bw_opt` worker. Its `RunWorkerCompleted` handler always builds a `FileImportOptions` from `custom` and `prjFle`, whatever `e1` reports. If the scan throws, the worker catches the exception, so it never reaches the catch below. The handler then opens the options dialog with whatever partial state the scan left. Meanwhile `dp`, the progress dialog, is never closed. The exception is only available through `e1.Error`, so that is where I have to check for it.

The fix goes at the top of the completed handler. If `e1.Error` is non-null, I close `dp`, show the same resource-based "Error importing the file: invalid format" message that the catch uses, and return before any options dialog is built. Wrapping the worker body in its own try would mean marshalling the message back to the UI thread, so I am not doing that. A related path in another place now closes its progress dialog and resets `Variables.Processing` on a bad file. I still need to check how `Processing` is handled around this import and whether this early return should reset it as well.

A test should feed the scan an unreadable file and check three things: the error message appears, the progress dialog is closed, and no options dialog opens.